The settings values only cover a handful of options, such as blood, footsteps, fullscreen, AA, hero shadows and swapping X/O. Most of what the shipped settings config offers has no matching value, including voice language, analytics, resolution, vsync, brightness, the quality options, vibration, swapping analogs, mouse inversion and sensitivities. So those rows cannot be read or saved. The vibration option in particular does nothing to the player's controller rumble. Every option the shipped config defines should have a row that is shown exactly when the config offers it. Turning vibration off and on should actually stop and restore rumble on the local players' pads, and the choice should survive a reload.

Today SettingsValues declares only a few fields. Apply sets the fullscreen mode, the AA quality and the submit/cancel swap, then raises settingsChanged. The existing test checks just two rows, Gameplay_Blood shown and Gameplay_FootstepIk hidden. It says nothing about whether the rest of the shipped config has rows at all. I want to add a field for every option the config defines, named group_entry to match the row naming the page already uses. For vibration, Apply should walk the local party and push the vibration flag to each member whose controller type is local, using that member's controllerId. MassPartyManager.GetLocalPartyOnDisable can return null, so the loop has to guard for it.

Listing options by hand in the test would drift out of date as the config grows. I'd rather reflect over SettingsConfig: for each group field, take every entry whose type has a Value field, build group_entry, and read its Avaiable flag (the spelling is the config's own). Then I open a Page with all those rows and assert that each binding's active state equals the offered flag. This fails whenever the config gains an option that SettingsValues lacks. It also pins the show/hide rule across the whole shipped config, not just two rows.

The vibration test needs a gamepad and input setup, so the class moves from EngineTest to InputTest and uses PlayOnPad. I create a VibrationConfigManager with a single "hit" entry whose PS5 left motor is 0.8. Submitting the vibration row toggles it off. SetVibration("hit", 0) should then leave the pad's low-frequency motor speed at 0. After Settings.InitSettings(null) reloads, Controls_Vibrations must still be false. Submitting again turns it back on, and the motor should read 0.8. Whether SetVibration honours the per-pad parameter still needs a look.